The sample WinForms app still uses the old "SolviLia" name. It reads its environment from the "SolviLiaEnvironment" config setting and calls the property page, OSD menu, PCI upgrade page and OSD position features through a member of that name. The component is now called DorsaLista, so the sample should use the DorsaLista name everywhere and read the matching "DorsaListaEnvironment" setting. Without this the sample no longer matches the library or its configuration.

Right now the form gets its environment string through the `DlEnvironment` property, which reads `config.Settings["SolviLiaEnvironment"]`. Four places reach into `device.DlHelper.SolviLia`: `ShowPropertyPage`, `ShowOsdMenu("Device", device.OsdChannels)`, `ShowPciUpgradePage("Device")`, and `SetOsdPosition(point.X, point.Y)` from the preview mouse handler. The component has been renamed to DorsaLista, so these call sites have to follow the new member name on the helper. The config key should also use the new name.

This is a pure rename. The arguments, the order of the calls and the flag handling around them stay the same. That includes `isPropertyPageShowing`, `isUpgradePageShowing`, `clsidOSDMenuDevice` and the `SetAvailable...Module` calls. I'm renaming rather than adding an alias on the helper. A shim would keep the stale name alive, and this is sample code that should show current usage.

Other parts probably have to move together with this file. The member on the helper class that `DlHelper` returns probably needs renaming. The XML configuration file needs its key changed to "DorsaListaEnvironment". If it isn't, the `Settings` lookup will probably fail at runtime and not at compile time, so that file still needs a look. I'll also search the project for any remaining "SolviLia" text, such as designer labels, resources or other forms. A check should confirm that the app starts and reads the environment value. It should also confirm that the property page, OSD menu, upgrade page and click-to-position OSD still work on a device.